When a tip key is missing from the tips table, SystemTips.GetTipsContent returns only the bare key and drops every argument the caller passed. Tests that run without a full table, such as the LWStar cloth-exchange tips, therefore cannot tell whether the right cost, currency and item name reached the dialog. A missing key should still show the values that were supplied.

Right now GetTipsContent returns just the key when the key is null or not in s_Tips, so the arguments are thrown away. The LWStar exchange test gets the bare "LWStar_ExchangeCloth_ExchangeNotEnoughTips" in the confirm box and cannot check the price or the cloth. I could load test entries into the table. Returning the key followed by its arguments, joined by single spaces, is cheaper, and it keeps the output readable. When there are no arguments, or args is null, the key comes back unchanged, so current callers with no arguments see nothing new.

An empty-string argument gives two spaces in a row. The test has to pin that, as in "LoaderTest_Missing  2 5". The summary comment on SystemTips and the TipsTests comment need to describe the new rule. Other tests that compare tip text with missing keys will now fail and need new expectations: the two LWStar strings and the ClothDecompose tip. Those probably just list whatever each screen passes.